In the settings window, most controls look right but do nothing. The per-application wheel rules and the unsaved drafts show in their lists without working rows. A rule cannot be edited or deleted. A draft cannot be committed, cancelled, or pointed at a running application. Choosing a page in the navigation pane does not switch the visible section. The slow and fast key buttons do not capture a new key.

The settings window should be fully usable: each list row works, navigation changes the section, and the key buttons take the next key pressed, with Escape cancelling.

The window already builds the visual parts of a wheel rule row and a draft row through CreateRuleLayout and CreateDraftLayout. Nothing uses those rows as the lists' item template, so nothing joins them to the items. The window now creates a SettingsViewModel in its constructor, and that view model offers RemoveWheelRule, CommitWheelDraft, CancelWheelDraft, SetSlowKey and SetFastKey. No handler calls any of them yet. The navigation view, the section grid and the SlowKeyButton/FastKeyButton pair have the same gap: the controls exist but have no behaviour.

The layouts are built in code, not declared in XAML, so a plain DataTemplate cannot point at them. My plan is a small template loaded with XamlReader that holds only a ContentPresenter. Its Content binds to the item through a converter, which I register in the application resources under one key. The converter switches on the item type and returns CreateRuleRow for a WheelAppRuleItem and CreateDraftRow for a WheelAppDraftItem. Anything else returns null, so a stray item shows as empty instead of throwing. This lets both lists share one template. It also keeps the row code in C#, where the rest of the window's wiring already lives, and avoids a template selector plus two more XAML templates.

In CreateRuleRow I take the children by position, so the indexes must match what CreateRuleLayout produces: the edit grid, the header panel, the edit and delete buttons, and the inertia and reverse panels. If that layout is reordered, these casts break, so the two functions have to stay in step. The row's bindings come from GetBindingConnector with a fixed id. I connect each element to its id, set the rule as the data root and call Update. The class name and numbering of that connector are unclear to me, and the ids must be checked against the binding members the window defines. The draft row sets the slider maximum to 4, localised button text, and a MenuFlyout whose first entry lists running applications. ShowRunningApps fills that list from RunningAppsService.GetVisibleApps, binds each icon and starts its icon load without waiting. Choosing an entry calls draft.SetApp with the process and path.

The click handlers read the item from the sender's Tag. That only works if the layouts put the item in Tag, which I still need to confirm. Edit toggles IsEditing on the rule, and the other handlers forward to the view model. For navigation, each NavigationViewItem carries an int Tag. I show the child of the section grid at that index and collapse the rest. A selection without an int tag is ignored.

Key capture changes the button text to the Key_Capture prompt and attaches PreviewKeyDown. It removes the handler before adding it, so clicking twice does not subscribe twice. On the next key I detach, mark the event handled and skip Escape. Any other key goes through VirtualKeys.Normalize to SetSlowKey or SetFastKey, depending on whether the sender is SlowKeyButton. The prompt replaced the bound key name, so I set the one-way binding to SlowKeyName or FastKeyName again. This also restores the old name after Escape. The string keys WheelApp_Commit, WheelApp_More, WheelApp_PickApp, WheelApp_Cancel and Key_Capture need to be in the resources.

A test should check that the converter gives a rule row for a rule, a draft row for a draft and null otherwise. It should check that Escape leaves the key unchanged and restores the label, and that another key is normalised and stored on the right setting. It should also check that picking a page shows exactly one section. A test that deletes and commits through the buttons would catch a wrong Tag or a wrong child index.